SafeZone.GetTitleSafeArea caches its result by percent alone. Once the viewport is resized, it keeps returning the rectangle worked out for the old size, so title-safe layout goes wrong after a resolution change. The safe area for a given percent should match the viewport as it is now.

SafeZone holds a static dictionary keyed only by the float percent. GetTitleSafeArea checks that dictionary first and returns whatever it finds. On a miss, it builds the rectangle from device.Viewport, scales the width and height by percent, and adds the result under the percent. The viewport's dimensions take no part in the lookup, so the first viewport size seen for a given percent wins from then on. I could clear the cache when the device resets, but the class has no hook for that. Dropping the cache would work too, though it throws away the reuse. The smallest fix is to key on a tuple of percent, viewport width and height. Each size then gets its own entry, and going back to an earlier size still hits the cache. I need to build the key once and use it for both the lookup and the Add.

The existing test assumes the old caching behaviour, so it has to flip. After the resize it should expect a new rectangle, (240, 135, 160, 90), in place of the first (480, 270, 320, 180). The test name should also stop saying the area is cached across viewport changes.